The repository context has no way to reach storage locations, crop fields, workers, farm operations, labour time entries or input application sheets. The new agricultural service-order features need to look these up and save them, so each needs an accessor on the shared repository.

The Repositorio class exposes every data set as an expression-bodied property. Each access builds a new repository bound to this context, for example Fabricacoes returns a new FabricacaoRepository. The new domain code calls Repositorio.Colaboradores.Consulta and Repositorio.OrdensDeServicos.ConsultaOrdem, and reads storage locations through ListaIdsDosLocaisPermitidos. These calls only compile if the context offers matching properties, and today it has none for LocalDeArmazenagemRepository, LavouraRepository, ColaboradorRepository, OperacaoAgricolaRepository, ApontamentoDeMaoDeObraRepository or FichaDeAplicacaoDeInsumosRepository.

I'll add one property per repository in the same `=> new X(this)` style. These repositories keep no state of their own and go through the shared Tabela, so building a fresh instance on each access is fine. The repository interface in Domain.interfaces also has to declare Lavouras, Colaboradores and OperacoesAgricolas, and it still needs ParametrosDeSistema and LancamentosContabeis. Those two probably exist on the context already, but that needs a look. A test should save an apontamento through ApontamentosDeMaoDeObra, read it back by id, and check that a missing colaborador is refused.